Dead police officers and dead enemy humanoids still turn to follow the player robot when it moves, and the police car count is not reset once all police cars are gone. A dead character should keep the facing it had when it died. The police counter should go back to zero when no cars remain, so that the behaviour is correct and the tests can check it.

Today, after `officer.Die()`, the officer's rotation is probably still updated each frame toward the robot, because the look-at logic does not check the dead state. The existing test asserts only that `shoot` turns false and the "dead" animator bool is set right after death, and that the rigidbody is no longer kinematic after 3.1 seconds. It never moves the target after death, so the turning goes unnoticed. I want the dead officer's yaw to stay fixed. The test will record `transform.rotation` right after death, move `level.Robot` to (20, 0, 0), step the engine once, and compare euler y to within 3 decimals. For the enemy robot, I switch the target to the robot before death and step once. That way a humanoid that keeps aiming after death would show up.

On the police side, after the cars despawn, `PoliceCarAIs` is empty but `count` probably stays stale. Clearing the count in the same place that removes the cars seems the right fix, and the test asserts `count` is 0. I still need to check that the rotation logic runs wherever `Die` is handled, for both police and enemy humanoids.